Typing a method call into the example's command input currently lets any exception escape. That happens when the argument does not convert to the parameter type or when the method itself throws. A bad command should instead come back as a readable failure message, so a user can keep issuing commands.

Right now, once the object and method are found, the handler reads the parameters and converts words[2] with Convert.ChangeType to the first parameter's type. It then calls method.m.Invoke and returns "called " plus the method name. Nothing catches anything. A missing argument, a value like "abc" for an int parameter, or an exception inside the target method all propagate out of the command handler. Reflection wraps the target's own exception in a TargetInvocationException, so its message alone says little.

I'll wrap the lookup of parameters, the conversion, and the invoke in one try. The catch returns "failed: " with the inner exception's message when there is one, or the outer exception's message otherwise. This follows how the player logs a handler's exception and keeps going. One catch over the whole call covers index, format, cast and invocation failures without checking each separately. Tests should check four cases: a bad conversion returns "failed: …", a throwing method returns its own message rather than the reflection wrapper's, a command with a missing argument fails cleanly, and a normal call still returns "called" plus the method name.